The filter helper that builds the Crystal Reports selection formula has a string parameter called `SeriesName`. It looks like a series value, but it actually holds the name of the report field being filtered, in `{Table.Field}` form. It is also capitalised like a property, which breaks the camelCase used for parameters. Rename it so its meaning is clear. Filtering must behave exactly as it does now.

`ApplyCurrentFilterSettingsToReport` takes `report`, `SeriesName`, `orderedlist` and `currentFilter`. The Selected branch and the TopN branch both wrap `SeriesName` in braces to open an `in [` clause. So the parameter is a field reference, not a series value. The name reads like the `SeriesName` property on the wait data and grouped items nearby, which is what misleads. I'll call it `seriesNameField`. That follows the parameter casing and says it names a field. Only its two uses inside the method change, plus the signature. Since the type and position stay the same, callers that pass it by position need no edit. I still need to search for any caller that uses the named argument `SeriesName:`, because those would fail to compile.

This is one piece of a broader naming cleanup. Other files fix `reportToPopuplate`, the class `p`, the lock object `o`, `sErrorTitle`, `ColumnEleapsedTime` and `PctOfGets`. Behaviour should not change. The useful test builds a filter in Selected mode and another in TopN mode, then checks that the selection formula text is identical before and after the rename.